The manufacturer resource page's code-behind has accumulated noise that makes it harder to read and maintain. It has casts to types the variables already have, local variables named like member fields, and temporary lists and copies that are built and then thrown away. The same kind of clutter shows up in neighbouring resource pages. Clean this up so the code says plainly what it does, with no change in behaviour. Delete, expire and search must produce exactly the same keys, commands, filter conditions and control text as they do now.

Today the page does several things in a roundabout way. When it relabels the delete control, it casts `btn` to `LinkButton` before setting `Text`. When it fills `ebExpiredDate`, it casts an `EditBox` to `TextBox`. `PerformSearch` declares two locals, `m_strSource` and `m_strObjID`. The `m_` prefix makes them look like members, and `m_strObjID` is only a copy of the real member `m_MFG`. `OnMfgDelete` and `OnMfgExpire` each do the same four steps around the call to `GetMfgKeys`: they allocate a fresh `ArrayList` into the field, allocate a second one into `RetKeys`, pass `RetKeys` as the out argument, and then copy it back. The expire loop copies `date` into a local `dt` and passes that on.

None of this does any work. An `out` parameter must be assigned by the callee, so both pre-allocated lists are overwritten before anyone reads them. `DateTime` is a value type, so `dt` is an identical copy. The `EditBox` is found with `as EditBox`. I expect `EditBox` derives from `TextBox`, so `Text` is reachable without the cast. `btn` is probably already typed as something exposing `Text`, so the `LinkButton` cast adds nothing, but I'll confirm its declaration compiles without it. The search locals can go: I keep one plainly named `strSource` for the "Resources" literal, which is used four times, and use `m_MFG` directly rather than aliasing it.

I'll pass `KeysToDelete` and `KeysToExpire` straight as the `out` argument. That only compiles if they are fields, not properties, so I need to check how they're declared. If either is a property, I'll keep a single local and assign it back, dropping only the needless allocations. I prefer this to keeping the local-and-copy pattern because it states the intent directly: the method fills this field.

There is one edge case. Previously, if `GetMfgKeys` threw, the field had already been reset to an empty list. Now it keeps whatever it held before. I should check whether the callers catch exceptions there and then read the field. The `Count > 0` check right after the call does not run if the call throws, so the common path behaves the same. Also, if `GetMfgKeys` ever hands back null, `Count` fails exactly as it did before, so nothing changes there. I'll also fix the stray indentation on `rResult` in `OnMfgExpire`.

The same sweep applies to sibling pages. I'll drop the `((TextBox)eb)` casts where `SearchEdit_EBCode` is filled. I'll remove the redundant `(object)` cast and parentheses before `Value.ToString()` on grid cells. I'll also drop the `(int)` cast on `oVal` in `SetComponentProperty(visDel.Bind, ...)`. That last one is the only removal that could change overload resolution or boxing, so I need to check which `SetComponentProperty` overload the uncast `oVal` binds to.

Tests should show the behaviour is untouched. Selecting manufacturers and choosing delete still fills `KeysToDelete`, sets `Command` to "Delete", and relabels the button from the `DeleteManufacturer` string. Expire still fills `KeysToExpire`, sets `Command` to "Expire", puts today's short date into `ebExpiredDate`, and calls `DoMfgExpire` for every key with the date supplied. The active-only search still adds two nested And groups with null-or-bounded tests on `m_MFG + ".EffectiveDate"` and `m_MFG + ".ExpireDate"` against source "Resources". With nothing selected, neither command is set.